Teachers' weekly lesson hours per day, and their guidance (Rehberlik) day, currently have to be typed into this form by hand before the programme is saved. Schools already have this data in the "Ogretmen Carsaf Listesi" Excel file exported from the Kasif programme. I want to pick that file with a browse button and load every teacher's name, hours for each day from Monday to Sunday, and guidance day into the grid, ready for saving. Edited hour cells should accept digits only, and an emptied hour cell should count as zero so that saving does not fail.

As I read `Button2_Click`, saving depends entirely on `DataGridView1`. It fills in the teacher code in cell 0 itself, then takes the name from cell 1, the Monday to Sunday hours from cells 10 to 16 (converted to Integer), and the guidance day from cell 17. It also reads the Kasif database path from cell 6 of the `kurum` row. Nothing in the form puts rows into that grid from the Excel list, and neither the browse button nor the import button has a handler, so the only way to fill it is by hand.

I plan to use late-bound Excel through `CreateObject("Excel.Application")`. Adding an interop reference would tie the build to one Office version, and a schoolroom PC that has Excel will have the COM server anyway. The import reads the first sheet. Row 2 holds the hour numbers from column B to the first empty cell. Each filled cell in row 1 starts the next day, in order from Monday. I deliberately do not match on the day text, because spellings with or without Turkish letters would break a comparison. I record each hour column number in that day's grid, `PAZARTESI` to `PAZAR`. The teacher loop then counts only the filled cells under those columns for each day.

I rebuild the grid's columns on every import so the indices match what `Button2_Click` expects. That means 17 text columns followed by a combo column at index 17 that lists "Yok" and the seven days. Columns 0 and 2 to 9 are not used for display, so I hide them. The name column is read-only. The hour columns get short day headers, centred text and a maximum input length of 3. I fill the `kurum` table first so the database path is there when the user saves. A lesson whose text contains "REHBERL" sets the guidance day to the day it falls on. The default is "Yok", and if a teacher has guidance on more than one day, the later day wins.

For editing, an hour cell that is cleared must not reach `Button2_Click`'s Integer conversion as empty, so `CellValueChanged` writes "0" back. That event also fires for a header index of -1, where `Rows(-1)` throws. I swallow that exception rather than adding a separate guard. To allow digits only, I hook `KeyPress` on the editing TextBox in `EditingControlShowing`. The grid reuses the same editing control, so I remove the handler before adding it, otherwise every edit would stack another copy. The guidance combo's control is not a TextBox, so the cast fails, the exception is caught, and the combo stays unfiltered. Backspace is still allowed.

Other edge cases: an empty path gets an explanatory message and the import stops before Excel is started. The "please wait" label `ExcelBekle` is shown and refreshed before the slow COM work, and hidden at the end. After reading, I close the workbooks and quit Excel so no hidden instance is left running. The designer probably needs `OpenFD`, `ExcelBekle`, `Button1`, `Button6` and `TextBox1` declared with events for the `Handles` clauses to compile. I still need to check that.

A test should use a small workbook with two or three days of differing hour counts, one teacher with a REHBERLIK lesson and one with free periods. It should check the per-day counts in cells 10 to 16, the guidance value in cell 17, and "Yok" for a teacher with no guidance lesson. It should also confirm that clearing an hour cell gives "0", that letters cannot be typed into hour cells, and that `Button2_Click` then saves without a conversion error.